Several data-reading methods carry awkward local variable names that make them harder to read and review. In the health workout export, every query block calls its data reader `reader2` even though there is no first reader. Elsewhere there are connections named `connection5` and `connection7`, a command named just `c`, and a snake_case `stage_stretches`. These names should follow the project's usual C# conventions (`reader`, `connection`, `command`, camelCase). The code must behave exactly as it does today: same queries, same null handling, same skipping rules.

The workout export reads four result sets one after another. The first is the workouts joined with their start dates. Then come `workout_statistics`, then `workout_events` ordered by date, and last the route series ordered by `data_id`. Each sits in its own braced block with its own `command`, and each calls its reader `reader2`, wrapped in `await using var readerDisposable = reader2.ConfigureAwait(false)`. Nothing in these blocks uses a first reader, so the suffix tells a reader of the code nothing. It is unclear why it is there, and it makes you look for a `reader` that doesn't exist. The other files have the same kind of noise: numbered connection variables, a one-letter command, and a snake_case local in `HealthChartReader`.

I'll rename `reader2` to `reader` in all four blocks and leave everything else untouched. That includes `readerDisposable` and the column indices, and every `IsDBNull` fallback stays as it is. A missing end still gives a zero-length workout. A null duration still falls back to `end - start`. Statistics with no quantity are still skipped, and events with no date or an unknown owner are still dropped. The first route series per workout still wins, because a non-null `RouteFile` is checked before assignment. The names stop being noise, and the loop bodies read like the rest of the project. `HealthChartReader` and `MessagesProvider` already call their readers `reader`.

I could give each reader a descriptive name instead, such as `workoutReader` or `statisticsReader`. That tempts me because the four blocks sit close together. But each block is its own scope and holds only one reader, so a plain `reader` is clear there and matches the convention used everywhere else. I also thought about pulling each block into its own helper method. That would change the file's structure and the review surface for no benefit to this goal, so I'll leave the method shape alone.

The main thing to check is scoping. C# rejects a nested local that has the same name as a local in an enclosing scope. So before renaming, I need to confirm that the method holding these blocks has no `reader` declared at an outer level. The compiler would report this, but I want to know it before I rely on the rename. Sibling blocks can each declare `reader` without conflict, just as they already each declare `command` and `readerDisposable`. In the Photos provider, renaming `connection5` to `connection` also means updating the argument passed to `ReadAssetsAsync`. In the probe method, it means updating `SqliteInterrupt.Attach` and `CreateCommand` too. In `MessagesProvider`, the change from `c` to `command` covers `CommandText`, the parameter binding and `ExecuteReaderAsync`. I'll also need to check the files not open here for any other numbered or one-letter locals of the same kind.

I'll rename with the IDE's symbol rename, not a text replace. That way occurrences inside comments or strings can't be hit by mistake, and a missed usage shows up as a build error instead of a silent mismatch. Since no literal, query text or expression changes, the build plus a read of the result should be enough to confirm the edit is purely cosmetic.

Tests should change nothing and pass as before. Coverage of the workout export is still worth having to show the rename is inert. It should check that a row with a null end date gives a workout whose duration is zero when the duration column is null. It should check that statistics with a null quantity are not attached, and that events with a null date or an unknown owner are dropped. It should also check that when two route series link to one workout, the lower `data_id` is kept. If those cases aren't already covered, I'll probably add them against a small in-memory SQLite fixture.